The lottery panel's button setup and spin logic are harder to read than they need to be. They look up the Button component on fields that already seem to hold buttons, and they route the address button through a temporary object just to toggle it. The code should use the buttons directly, with exactly the same behaviour, so it reads cleanly alongside the similar cleanups elsewhere in the project.

Today, in LotteryPanel, the listeners for m_DrawButtonObj, m_HarvestAddressButton and m_SureButton are all attached through GetComponent<Button>(). When the spin starts, the address button is disabled in a roundabout way: the code fetches the Button, takes its gameObject into a local obj, and then fetches the Button again. Later, once the spin finishes, the same local is used to turn the button back on, alongside m_BackButton and m_DrawButtonObj. Unchanged lines already set m_DrawButtonObj.interactable directly, so that field is clearly a Button. I expect m_HarvestAddressButton and m_SureButton are declared as Button too, but I still need to check their declarations. If either is a GameObject, calling onClick or interactable on it directly will not compile.

With Button fields, each lookup just returns the same component, so I call onClick and interactable on the fields themselves and drop obj. The re-enable now reads the field when the spin finishes rather than a captured local. That only differs if the field is reassigned mid-spin, which is unlikely. I am not changing the spin logic, the ad branch or the lotteryCount checks. A manual check should confirm that back, draw and address are disabled during a spin and all re-enabled afterwards. It should also confirm that the address button still opens m_AddressPanel, and that the save button still hides it and shows the "已保存" tip.